The stitching tests never run the Gauntlet the way a player would start it. Every test builds its own small level into each scene, so nothing checks that the host's `pair` dev command in the example joins real stock levels, such as Mini to Gold Circuit, by a sensible road. Nothing checks either that a car sent with `tofinish` actually passes through the link portal. Now that the example fills its stock levels itself, the tests should use those levels wherever a custom shape isn't needed. They should also cover the `host`, `pair`, `tofinish` path end to end, so regressions on real content are caught.

Today the Load helper in StitchingTests takes one builder per stock level. On each sceneLoaded whose name matches "Level_" plus the level name without spaces, it stores the builder's result as that scene's LevelDefinition. That was fine while the example's level scenes came up empty. The example now fills its four stock levels as their scenes load, so the builder's level would sit beside the stock one. The scene would then hold two LevelDefinitions, with two starts, two finishes and two kill zones, and the merge would probably pick the wrong one or see both. The tests need to say which scenes keep stock content and which replace it.

I'll let a null entry mean "use the example's level". In that case Fill reads the LevelDefinition off the scene's single root object. Using Single is deliberate: if the example ever puts more than one root in a stock scene, I want the test to fail loudly rather than silently pick one. A non-null builder first destroys every root in the scene with DestroyImmediate and then builds its replacement, so the custom shape is the only content. I prefer this to keeping the empty-scene assumption and stripping stock content everywhere. The stock levels are what players stitch, and the portal, fall-monitor and timer tests don't need a special shape. So those tests switch to Load(null, null). The skipped-segment test keeps its builder only for the finish-less middle segment, with stock levels on either side. The doc comment on Load should explain the null convention.

The timer test currently seeds the rules with a 180 s racing timer before loading. The example's game now starts with a 180 s timer on its own, so that SetRules call is redundant and I'll drop it. The assertions stay as they are: 360 after each load, then back to 180 after GoToLobby and after GoToLevelSelect. If those still hold without the explicit seed, that pins down that the restore goes back to the game's own value rather than one the test planted.

The new end-to-end test drives the example as a user would, through dev commands. I'll add a DevCommand helper that appends a line to devcmd.txt in the plug-in's folder under BepInEx/plugins and then steps 31 frames. The plug-in probably polls that file on a frame interval, and 31 frames should cover one poll; I still need to confirm the interval in the plug-in. The test starts the game on port 0 so it doesn't clash with anything, runs `host`, then `pair Mini,Gold Circuit`, and lets 30 more frames pass.

The test should pin down several things on real content. The connecting road log reports a gap of 30 m and a rise of 0 m between Mini's finish and Gold Circuit's start, which fixes the gap-and-rise search against the stock geometry. The game state reaches COUNTDOWN. The racing timer is doubled to 360. No "Fall at" line is logged while the car sits on the start, so the fall monitor doesn't fire falsely. Then `tofinish` should produce the link-portal line saying the car passed into the road to 'Gold Circuit'. The test shuts the network down at the end so later tests start clean.

Other edge cases are the skipped segment, where the middle scene's roots are destroyed and replaced by a level without a finish. The expected scene count of 2 after unloading should still hold. I also need System.IO for the file helper. The header comment should be rewritten to describe the `pair` start and the mix of stock and built levels.